On the 進行基準 screen (frmShinkoTekiyo), under Mono, picking a 基準 such as 部分完成 from the dropdown in the project grid does not stick. The cell should hold the list value (2), save it, and show the name again when the form reopens.

Right now, dgvKojiIchiranData_CellValueChanged only marks the form as edited when it is not loading, and the grid has no DataError handler. Under Mono, picking from the 基準 combo probably commits the display text ("部分完成") rather than the Int32 value behind it. Converting that text to the value then fails, and the grid raises a data error that nothing handles. I could fix this in the save path, but then the wrong value would still sit in the cell while editing. So I will map the text back to its value at the grid level: in CellValueChanged, and in a new DataError handler for the case where the commit fails.

This needs helper routines, KeepCellValue and ComboCellDataError, and the same helper family should also cover formatting and editing. CellFormatting has to show the list name for the value, and the start of editing has to select the current value. All of these probably live in shared code I still need to check. A test should pick 部分完成, save, reopen, and confirm the cell's value is 2 and its formatted value is 部分完成. It should then pick 工事進行 on the already-filled cell and confirm the value becomes 1.